Loading an AI config a second time into the same instance fails, because speed entries from the earlier load are still held and the duplicate name throws. Also, only the first action in a cooldown group is tagged with the group name; the rest stay untagged. Both should work correctly.

The load routine clears VariableList and ActionList and then reads the XML. It never clears speedList, though. Each speed node is added with speedList.Add(key, value), and on a reload that call throws on the first name already in the table. I plan to give speedList a fresh Hashtable at the start of the load, next to the other clears, rather than wrap each Add in a contains check. That way a duplicate name inside one file still throws as before, and speeds left over from an earlier file cannot leak in. The comment describing the old behaviour needs updating to match.

In the group-cooldown setup, action.groupCDName = t sits inside the !ishave branch. So only the action that creates the AIGroupCDView gets the name, and later actions in the same group keep whatever value they had before. I'll move the assignment out of the branch, so every action in the group is tagged while the view is still created only once. A test should load the same file twice without an exception, and check that every action in a shared group carries the group name.